When a System type name arrives without its namespace, such as "Int32", there is no direct way to get the language's own keyword for it, such as "int" in C#. Callers need that short form so generated or displayed code reads naturally. Names that are already qualified, and names that are not System types, should come back unchanged.

Today the class converts in two directions. GetFullTypeName expands a simple name, and GetSimpleTypeName maps a full name like "System.Int32" to the language keyword. Nothing covers the common case of a bare, unqualified System name. My plan is a small GetBaseTypeName that reuses GetSimpleTypeName instead of adding a second alias table. It prefixes "System.", asks for the simple name, and treats a result that differs from the prefixed name as a real alias. Otherwise it returns the input as it came in. Reusing the existing mapping keeps the per-language keyword knowledge in one place.

There are a few edge cases. Null or empty input returns as-is. Anything IsQualifiedName accepts is left untouched, so "Foo.Bar" never becomes "System.Foo.Bar". I am assuming GetSimpleTypeName returns its argument unchanged when it has no alias, which I still need to confirm. Tests should cover "Int32" becoming "int" in C#, "String" becoming "string", an unknown name like "Widget" coming back as-is, a qualified name left alone, and null or empty input.